Converting geographic extents to UTM gives inconsistent results when the box crosses a UTM zone boundary. Each corner is projected in whatever zone it falls in, yet the resulting extents are labelled with the centre's zone. A corner in a neighbouring zone therefore carries an easting from a different projection, which distorts or even inverts the box. All three points should be projected in the centre's zone, so the extents are one coherent rectangle in the zone they are labelled with.

Today the extents conversion calls ToUTM separately on TopLeft, BottomRight and Center, and each call picks its own longitude zone. The returned Extents is labelled with center.Zone. The existing comment says it outright: corners in other zones keep their own-zone easting. When the box straddles a meridian boundary, one corner's easting is measured from a different central meridian. Left and right are then not comparable, and the box can collapse or flip. The zone number is picked inside GeographicToUTM, which derives lonZone from the normalized longitude, with the special cases visible in the code, and then computes lonOrigin from it. So the cleanest fix is to let a caller override lonZone before lonOrigin is computed.

I'll keep the public GeographicToUTM signature as it is, delegating with a zero forced zone, and add a private overload that takes forcedZone. When forcedZone is greater than zero, it replaces lonZone. The alternative of reprojecting corners after the fact, or shifting eastings by a zone width, would be approximate because the projection isn't linear across zones. Forcing the central meridian is the exact transverse Mercator answer. In the extents method I compute the centre first, then project each corner with (int)center.UTMZone.N on the WGS84 datum. Each corner's UTMCoordinate is built from the returned east/north and the zone's string form. I reset cornerZone before the second call so nothing leaks between corners. I still need to check that the zone letter logic inside GeographicToUTM still sets the band from latitude, and that UTMZone.ToString matches what the UTMCoordinate constructor expects.

Tests should use a box spanning a zone boundary and assert three things: both corners share the centre's zone number, left easting is less than right easting, and a box wholly inside one zone produces the same result as before.